Any member of the Pelradex team can currently edit the team's own establishments. Only the team's developers should be able to change them, so that ordinary team members such as moderators cannot alter them by mistake. Other team rights should stay as they are.

Today the only team check is `membreEquipePelradex`. It requires `Etablissement.etablissementActuel` to be non-null and its `niveauUtilisateur()` to be at least `NIVEAU_EQUIPE_PELRADEX` (10001). Nothing separates developers from other team members. I am adding a higher level, 10002, and a check against it. This check reads `InfoEU.espaceUtilisateur.niveauUtilisateur`, the signed-in user's rights as copied from the establishment's billing, rather than querying the current establishment again. It uses `>=`, so any higher level also counts as a developer. There is no null guard, so I still need to confirm that no screen can call it before sign-in has filled `InfoEU.espaceUtilisateur`.

The screens that save establishments probably have to check this before allowing edits to team establishments; I still need to look at which ones do that. Moderation itself should keep using the 10001 check. A test should sign in someone whose billing level is 10001, like the team fixture, and confirm they are a team member but not a developer and cannot edit. It should then confirm that an account at 10002 can edit.